Several PUT and DELETE endpoints of the integration REST service treat the route as a mere existence check and then write whatever the request body says. A price PUT whose body has no id adds a second price instead of replacing the one in the URL. A price can apparently be changed or deleted under another entry's URL. A warehouse or inventory PUT can overwrite a different record named in the body. The record the URL names should be the one written, and a price under the wrong entry should return 404. Clients rely on the URL, not the body, to say what they are changing.

Today the update handlers look up the resource from the route, return 404 if it is missing, and then hand the request body to the committer. The committer works from the body's own identity, meaning its code, warehouse code, entry code or price id. The route's identity never reaches the save. The controllers for entries, catalogs and nodes have comments saying exactly this: the route is only used to check existence and is never compared with the body. The price, warehouse and inventory handlers probably follow the same pattern, and the current tests record that behaviour. One test expects a PUT to prices/{first} with an id-less body to leave two prices, with the new one under a fresh PriceValueId.

The root cause is the same everywhere: the body's identity wins over the route's. I am fixing it at the controller boundary by overwriting the body's identifying fields with the route values before saving, as with catalogEntry.Code = code, catalogNode.Code = code and catalog.Name = requestedCatalog.Name. I am not rejecting a mismatch with 400, because the tests expect NoContent when the body names another warehouse, node or association. Keeping the committers unchanged and overriding the key in the controller keeps the fix local and the same across endpoints.

Prices need more than that. The price id in the route must be set on the body, so an id-less PUT replaces the named price rather than adding one. The lookup must also check that the price belongs to the entry in the route. Otherwise PUT or DELETE under entries/{other}/prices/{id} reaches a price of another entry. That case should answer 404 and leave the price exactly as it was. For inventories, the route gives both entry and warehouse, so a body naming entry b and warehouse south must still write to a's north row and leave b's stock alone. For warehouses, the route code replaces the body's Code, so the south warehouse keeps its name.

One edge case I need to settle is the inventory status. The test PUTs an unknown status, NoSuchStatus, and today the stored result is Disabled. Once the write really goes through the route's inventory, the expected status becomes Enabled. That is probably the stored or default status surviving the unknown value rather than falling to Disabled. I need to confirm how the inventory committer parses the status before I rely on it. The POST-with-id path for prices should still replace: after posting with id first and an unknown price type, exactly one price should remain, at 2 with type AllCustomers.

The same rule applies to the node relation and association endpoints. A relation PUT with another NodeCode must update the routed relation's SortOrder. An association PUT with another Name must update the routed association and create nothing under the other name. The comments in the entry, catalog and node controllers have to be rewritten, because they currently describe the body-wins behaviour.

The tests should pin these down. A price under a foreign entry gives 404 for both PUT and DELETE, and the price is unchanged. An id-less price PUT leaves a single price carrying the routed id, the new unit price and the new type. A warehouse PUT with another code leaves that other warehouse's name intact. An inventory PUT naming another entry and warehouse changes only the routed row and leaves entry b at 3. A relation PUT updates only the routed node, and an association PUT renames nothing.